Across the application services, many methods store a query result in a local variable only to return it on the next line. This adds noise without meaning. The staff commission log query should return its result directly, with behaviour unchanged, matching the cleanup elsewhere.

The method that reads tbl_staff_commission_log builds a where clause that includes the current CompID from _WorkContext. It formats the SELECT and passes it to _GarvetraDapperLogHelper.Instance.Get<StaffCommissionLog>. It then assigns the result to a List<StaffCommissionLog> named lstRst and returns that variable at once. The temporary has no purpose: it is not inspected, changed or logged. The same pattern is being removed from the statistics, supplier, card ticket and article services. So the fix is to return the Get call's result directly.

The local was declared as List<StaffCommissionLog>, so Get<T> already returns a type that fits the method's return. Returning the call directly changes no types and needs no cast. I am leaving the SQL text, the where clause and the use of the log helper alone, and nothing else needs to change. Any test for this method should be unaffected. It should confirm that the rows returned are still the commission log rows for the current company that match the filters.